In the AoE spell targeting mouse code, a local variable named aoeRadius actually holds the spell's Diameter. It sizes the cursor image and the overlay grid, and its half becomes the hotspot offset. The misleading name invites someone to halve or double it wrongly. The rectangle query result is called aoeBlds, though it is only a coarse candidate list of any sprites. I want names that say what the values are, with behaviour unchanged.

Today the AoE mouse setup casts (ITargetCmd.staticCmd as SpellCmd).spell.Diameter to int and stores it in aoeRadius. That value sets mapAreaCursor.Height and Width and mapAreaGrid.Height and Width. Its half goes into cursorModX and cursorModY. The nearby comment already says the diameter sets the image size and that the hotspot is half of it, so the variable name contradicts both the source and the comment. Later, the hit test passes CollisionLogic.CollisionRect a rectangle built from cursorModX, cursorModY and the cursor size, and calls the result aoeBlds. But the comment says this is a coarse filter, and the distance check against cursorModX plus half the sprite size then narrows it. Nothing limits it to buildings.

I am only renaming. aoeRadius becomes aoeDiameter, and aoeBlds becomes candidates. I considered turning the variable into a real radius and doubling it for the sizes. That would touch every use and risk rounding changes, since the int cast and the integer halving now happen in a fixed order. Renaming keeps every expression the same. cursorModX stays the effective radius used in the distance test, so the circle check is unchanged.

Other spots are getting similar naming cleanups at the same time: the summon offset vector, the cast local in Equals, and the image data in the sprite model. None of them change logic. The only check I need is that the build still passes and that AoE cursor size and hit selection behave as before. A test could pin down that, for a given spell diameter, the cursor and grid dimensions equal that diameter and the hotspot offset equals half of it in integer division.